The update check that walks through the installed modules and returns an overall update state gives wrong results when it runs more than once. It writes its running result into the shared `UpdateState` member. A later run therefore starts from whatever the previous run left behind, and the "already needs an EVRATIX or MOBIL update" branch can fire for the first module even though nothing has been checked yet. Each call should start fresh and decide only from the modules it checks itself. It should hand back that result without disturbing the shared state while it works.

Right now the method declares its product locals and version strings, then loops over the modules. For each module in `_Module`, it first asks whether `UpdateState` is `NeedUpdateEVRATIX` or `NeedUpdateMOBIL`. If not, it calls `CheckUpdateProject` for that module and writes the result back into `UpdateState`. At the end it copies the version strings and PDF info into `InfoPDF`, `OldVersion` and `NewVersion` and returns `UpdateState`. The accumulator is a member, not something the method owns.

That is the cause. `UpdateState` is never reset at the start of the method, so the first module's branch decision depends on the previous call. If an earlier check ended in `NeedUpdateEVRATIX`, a new check goes straight into the already-needs-update path for the first module without calling `CheckUpdateProject` for it at all. There is also a smaller concern. While the loop runs, anything that reads `UpdateState`, or reacts to it if it is a property with a setter that notifies, probably sees a series of in-between values rather than only the final one.

I'll keep the running value in a local declared before the `try`, start it at `default`, and use it for the branch check, for every `CheckUpdateProject` assignment, and for the return. I could instead reset the member at the top and keep writing to it. That still exposes the in-between values and still leaves the method depending on shared state. A local keeps the logic the same inside a single call. One thing to confirm is that `default` of the enum (value 0) means "no update needed yet" or something equally neutral and is not one of the two need-update values. Otherwise the first iteration would misbehave in the same way. I still need to check which member the enum defines as 0.

Because the method no longer writes the member, callers that read `UpdateState` after the call instead of using the return value would silently see stale data. I need to look through the call sites and make sure each one takes the returned state, or assigns it to `UpdateState` itself if other code depends on the member. The `catch` block keeps its current behaviour, and I should check whether it refers to `UpdateState`, since the member no longer carries this call's partial progress.

A test should call the method twice on the same instance. The first call is set up so the result ends in `NeedUpdateEVRATIX`. The second is set up so no module needs an update. The second call must return the no-update state, and `CheckUpdateProject` must run for the first module. A second test should check that within one call, once a module reports `NeedUpdateEVRATIX` or `NeedUpdateMOBIL`, the later modules still go through the already-needs-update branch as before.